The ribbon icon classes, PlaybackSettingsLauncherIcon among them, raise PropertyChanged with the name of the callback ("OnValueChanged" or "OnQuickAccessStateChanged") instead of the dependency property that changed. Bindings and listeners that filter on a property name never match. Notifications should carry the real property name.

In PlaybackSettingsLauncherIcon, both OnValueChanged and OnQuickAccessStateChanged call InvalidateVisual and then OnPropertyChanged with a hard-coded string naming the callback. OnPropertyChanged passes whatever it gets straight into PropertyChangedEventArgs, so every notification says a property called "OnValueChanged" or "OnQuickAccessStateChanged" changed. Nothing by those names exists, so a listener cannot tell which value moved. The comment in OnPropertyChanged even admits this. Every registered property shares these callbacks, so the name can't be hard-coded per property. The DependencyPropertyChangedEventArgs already carries it as e.Property.Name, and I'll pass that.

I won't lean on CallerMemberName. That would not fix the problem, since called from the callback it would give the callback's name again. The comment describing the old behaviour goes. The same pattern shows up in the other icon classes (IndentIcon, SaveIcon, ExportIcon, Zoom, LinksIcon, GoToIcon, ResetImageIcon, DateTimeIcon, CutIcon and probably more), so each of those gets the same fix and its doc comment updated. A test should set a dependency property such as the quick-access state and check that PropertyChanged fires with exactly that property's registered name.